In the SKU grid, the state column's box lists the SKU states by name, but a SKU only holds its state as an enum value, so the box cannot show or change it. The state should show and be editable there by name.

Today the entity keeps its state in EstadoSKU, an enum, and only exposes derived flags such as Bloqueado (EstadoSKU == EstadoSKU.Bloqueado) and Borrado (!Activo). The grid's state box lists the enum's names as strings, so it has no member of matching type to bind to. Rather than teach the grid to convert, I add a read-write string that mirrors EstadoSKU. It returns EstadoSKU.ToString() and parses the name back with Enum.Parse. That way EstadoSKU stays the only stored state and Bloqueado keeps following it.

The string must not be persisted. I still need to check that the mapping skips this member, or that it needs an explicit ignore. Enum.Parse is case-sensitive here and throws on null or unknown names. That is acceptable because the box only offers valid names, but an empty selection would fail. A test should round-trip each name and check that setting "Bloqueado" makes Bloqueado true.